Several places in the codebase still wrap `Instantiate` and `SVAssetManager.Load<GameObject>` results in explicit `(GameObject)` casts. Those calls already return `GameObject`, so the casts are noise that clutters the code and hides intent. They should go everywhere, with behaviour unchanged, starting with the fast-finish prompt overloads.

In `FastFinish`, both `ShowFastFinishPrompt` overloads pass a lambda to the factory-taking overload. One loads a prefab by path through `SVAssetManager.Load<GameObject>`. The other receives a `GameObject` directly. In each case the lambda casts the result of `Instantiate` to `GameObject`. Unity's generic `Instantiate<T>` returns `T` when given a `GameObject`, so the cast does nothing. The factory's expected return type probably still lets the lambda's type be inferred without it, but that delegate signature is worth a quick check before relying on it.

I'm dropping the cast rather than rewriting the lambdas, so the edit stays purely cosmetic. The same cleanup applies in `FarmTendController`, `FarmSceneFarmHandCell`, `HudXpDisplay` and `HighlightAvailableExpansions`, including the `Instantiate` overloads that take position and rotation. No runtime behaviour changes, so there is nothing new to pin with a test. The project compiling cleanly and the prompts still instantiating are the check.